The popup's handler for changes to `LinhasAbGuardadas` is named `OnLinhasAguardadasCollectionChanged`. That name misspells the collection it listens to ("Aguardadas", meaning awaited, instead of "AbGuardadas", the saved AB lines). The name should match the collection so readers and searches connect the two. The same misnaming appears in the sibling popup that lists "Reta" lines, and it should be fixed the same way there. No behaviour should change.

The constructor detaches and then re-attaches `OnLinhasAguardadasCollectionChanged` on `ModeloAplicacaoControladorVeiculoGuia.LinhasAbGuardadas.CollectionChanged`. Detaching first keeps the instance from holding the handler twice. The handler mirrors only Add and Reset into the filtered "Curva" list, and it keeps the hidden names across a Reset. The logic is correct; only the name is wrong. It drops the "Ab" and reads as "Aguardadas", so searching for the collection name does not find its handler. I rename the method to `OnLinhasAbGuardadasCollectionChanged` and update both the `-=` and the `+=` in the same edit. If only one of them changed, the detach would target a different delegate, duplicate subscriptions would come back, or the code would not compile.

The "Reta" popup has the same handler with the same misspelling, and I rename it there too so the two stay consistent. The method is private, so callers outside the class are unlikely, but I'll still search the project for the old name, for example in reflection or XAML, before settling on this. Nothing new needs testing. A check that a repeated subscribe still delivers each Add exactly once would confirm the pairing is intact.